Creating a game in an empty slot after another slot already holds a game goes to the wrong slot. The new game's name and its later Delete act on the slot that was opened before, not the one just picked. Each slot needs to keep its own game and settings, and saved slot names must match what is on screen.

In `SaveSettings.openSettings(int i)`, `_settings = i` is only assigned inside the branch where `l._gameTexts[i-1]` is not "New Game". When the player opens an empty slot, `_settings` keeps whatever slot was opened before. If slot 1 is named Alice and the player then opens Slot2, `_settings` probably still points at slot 1. Saving and deleting both seem to rely on `_settings`, so Bob likely overwrites Alice and a later Delete removes the wrong game. The fix is to assign `_settings = i` at the top of the method, before the branch, so every path records the chosen slot. I still need to check that nothing reads `_settings` expecting it to stay unchanged for empty slots.

The test should create Alice in slot 1, then Bob in Slot2, and confirm the Settings panel is at (1200, 0, 0). After Delete, the labels and `SaveSystem.LoadGameSelection(1)._gameTexts` should both read Alice, New Game, New Game. It should also check that saving an empty name in Slot3 leaves "New Game", keeps Create shown and Settings hidden, and puts Create at (1500, -300, -10). This test no longer covers the Play placeholder colour, so I should make sure another test still checks it.